Scripts that wait for the start button, including the camera follow script, check GameMenu.GoWalk by comparing it to a local variable that is always true. This is noisy and repeated across many scripts. They should test the flag directly, with no change in behaviour.

In Follow, both Update and UpdatePosition declare a local bool b = true only so they can write GameMenu.GoWalk == b. For a bool, that comparison is the same as reading the flag itself. So I can drop the local and test GoWalk directly in both places. Behaviour stays the same: Update still only calls UpdatePosition when GoWalk is set and target exists, and the Lerp with followSpeed is untouched. The frame-rate-dependent easing is a separate issue, and I leave it alone.

The same pattern, named b, p or YesWalk, shows up in many other scripts. That includes comparisons against Goal.Win, Ground.Over and WalkDown.WalkDownOk, so I clean them all the same way. I keep operator precedence exactly as it is in expressions like the one in Move. A quick check that the camera still holds still until GoWalk is set, and follows after, is enough.